Several UI test classes each carry their own private copy of the same small routine that reads the number a result label or text box shows, dropping any unit text after the first space. The copies are identical, so any change to how a shown value is read would have to be made in every test class, and new tests would likely copy it again. The test project should have one shared way to read a shown number that every form test uses, with no change in what the tests check.

Right now the waste-gas output form tests, the fired form tests, the save/open/redesign tests, the redesign tests and the user-fuel tests each declare a static Value(Control c) that returns double.Parse of the control's text split on a space, taking the first piece. All of these copies have the same body. Assertions such as the gas mass velocity exceeding 1.5 times its earlier value, or the furnace exit temperature falling in a range, all read values through this helper.

I'll move it into a single public static class, Shown, with one method, Value, and place it in the test file that already holds shared test support. A shared static helper fits better than a common base class for the test classes, since the tests only need a function and no state, and a base class would tie unrelated xUnit classes together. The call sites change from Value(...) to Shown.Value(...). The parsing stays exactly as it was, so a label whose text has no space still parses whole, and text that isn't a number still throws as before. I'm not adding culture handling or trimming, because that would change behaviour and is a separate question.

Beyond deleting each local copy and updating its callers, I need to check that every test file using the helper can reach the shared class, which is probably fine since it sits in the same test namespace. No new tests are needed. The existing assertions should keep passing unchanged, and that shows the shared helper reads values the same way the copies did.